When the argument exceeds the overflow limit in the fit model's derivative code, the cos and sin factors are clamped to ±1. That injects large spurious derivative contributions and can throw the fit off. The saturated terms should instead contribute nothing to the derivatives, because their true influence vanishes in that regime.

In the derivative with respect to B, when |argument| exceeds maxLogArgument, cosArgument and sinArgument are both forced to 1.0. In the later block that uses dZ = 2.0 / Y0.Value, a large positive argument gives 1.0 and -1.0, and a large negative one gives -1.0 and 1.0. These are placeholders that stand in for the saturated terms. They are not limits of the real expressions, which probably decay toward zero once the exponent-like quantity blows up. The result is a derivative of order one where the true value is essentially zero, and that can steer the optimizer wrongly.

I'll set both factors to 0.0 in every overflow branch and keep the threshold checks as they are. I'll also update the comment so it says 0 is substituted. I'm not removing the branches, because computing cos/sin on huge arguments is what the guard avoids. A test should feed arguments just beyond ±maxLogArgument and assert that the affected derivative terms come out zero. It should also confirm that values just inside the limit are unchanged.